When a rewarded ad that the network offered is gone by the time the player taps play on the advert letter, the game still tries to show it. Instead, the player should get the letter's fail reward and the "No advert to watch now" alert.

Right now FyberAdapter keeps its own adAvailable flag. It is set from the callback of RewardedVideo.Request and cleared just before RewardedVideo.Show. That flag is a snapshot taken when the request answered. If the network drops the ad between that moment and the player's tap on play, the adapter still believes an ad is ready. It goes ahead with Show and never reaches the no-ad path. I could try to keep the flag in sync by listening for expiry events, but the network already answers the question directly through RewardedVideo.IsAvailable(). So I will make adAvailable a read-only property that asks the network every time. The assignments in the Request callback and before Show then go away.

Tests should pin three cases. A letter whose ad is still there pays its crystals. A letter whose ad vanished after pickup (AdForTest switched off before OnClickPlayAd) gives the heart fail reward, shows the out-of-advert alert and adds no crystals. A thrown-away letter is abandoned with no reward.